The tests for the eAV job endpoints cover too little of the arztbriefe and telekonsile validation. The Arztbrief test never checks that an invalid diagnosis code in the CDA document is rejected during a Prüflauf. The Telekonsil test only confirms that a misused Arztbrief document ends in "Fehlgeschlagen". It does not show that a valid Telekonsil passes the Prüflauf, that a wrong Konsilstatus yields its own error code, or that a real send without a signature fails. I want the tests to cover these paths, so that regressions in CDA validation and in the signature requirement are caught.

Today the Arztbrief test sends the brief with NurPrueflauf set and expects "OK". It then swaps in a non-PDF payload and expects E001091. Nothing there checks CDA content validation. A cheap way to add it is to take the working CDA and replace the diagnosis code J66.8 with J99.8. That code is probably not accepted for this context, and the service should answer E002031. Afterwards I restore the original CDA so the later PDF assertion still tests only the PDF problem.

The current Telekonsil test uses arztbrief.xml as the document, goes through the MitBetriebsstaette helper, and only asserts the overall status "Fehlgeschlagen". That passes for any failure, so it does not show that the Konsilstatus is really being checked. I am rewriting it around a dedicated telekonsil.xml. I build the JsonObject by hand with the Betriebsstaettenzertifikat and the recipient Lanr 999727300. I call eav.Post directly with the explicit BSNR 529995400 and LANR 999681201, so the sender is fixed. The test first needs a baseline Prüflauf that returns "OK", because without it a later error code could have some unrelated cause. Replacing BEAUFTRAGT with ARCHIVIERT should then give exactly E002180. Restoring the CDA and turning NurPrueflauf off should give E002049, which I expect to be the missing-signature error, since the request carries no signature.

The edge cases are about keeping each step isolated. Each mutation is reset before the next one, so every assertion tests one fault only. Comparing the whole list of codes rather than the status makes sure no other errors sneak in. The test name changes to reflect that it now covers both Konsilstatus and Signatur. EavUmgebung.Datei has to be able to load telekonsil.xml, so I still need to confirm that this file exists in the test resources.